In the Connection class, the two BeginReceive calls pass a bare 0 as the socket flags, which hides what the argument means. The heartbeat code also builds a throwaway local just to send it. I want these spots to read clearly as part of a wider readability tidy-up across the networking and room code, with no change in behaviour.

Connection arms a receive twice: once after connecting and again at the end of the receive callback, once ProcessData has moved leftover bytes to the front. Both calls pass a literal 0 for the flags argument. That works because it means no flags, but a reader has to know the overload to see that. SocketFlags.None has the same value and says what it means, so I use it in both places. That keeps the offset and the free-space length, BUFFER_SIZE - _BuffCount, exactly as they are. I change both calls so they stay alike, because the initial receive and the re-armed one should look the same.

In the heartbeat block, the protocol from NetMgr.GetHeatBeatProtocol is stored in a local only to be passed to Send. Inlining the call keeps the same order: it still sends and then updates _LastTickTime. I leave the misspelled method name alone because other code probably calls it. No test should see any difference. Connecting, receiving and the heartbeat timing should behave as before.